The network debug tool never unsubscribes from the client-database-init RPC event when its GameObject is torn down. Its cleanup method is named so Unity never calls it. The stale handler can then fire on a destroyed component. Teardown should actually remove that subscription.

Right now NetworkDebugTool has a private method named Destroy that removes OnRPCReceived from the GenericRPCEvent of the RPC_LS_ClientDatabaseInit event, obtained through NetworkResponseManager.GetRPCEvent. Its own doc comment says Unity calls OnDestroy, not Destroy, on teardown, so nothing ever runs that removal. The static-looking manager keeps a reference to the destroyed MonoBehaviour, and a later RPC of that type probably invokes a handler on a dead object.

The smallest fix is to add a Unity OnDestroy callback that delegates to the existing Destroy method. I'd rather not rename Destroy itself, because other code might call it; that still needs a look. The comment should change to say the method is called from OnDestroy. The comment also notes that the connection-state handler added in Start is still not removed, and this fix leaves that alone. A test should destroy the component and then confirm that raising the RPC event no longer reaches OnRPCReceived.